The build fails in this Epic gamemode file because its using directives treat MasterServer as a namespace, and it also imports several Epic namespaces that look stale. The file should compile again, keep access to the MasterServer members it uses, and import nothing unneeded.

The file imports BelroTo.Mod.Utils.MasterServer as if it were a namespace. Elsewhere MasterServer is used as a type: the new EpicNetworkData holds a MasterServer instance and calls Get and SerializeAndPost on it. A plain using of a type name does not compile. Two of the other files being fixed switch to a static using of BelroTo.Mod.Utils.MasterServer, and I do the same here. That keeps any unqualified calls to its static members working without rewriting each call site as My.MasterServer, the way the global map panel does.

The imports of the Epic Constructing, Infra, Settlements and Utils namespaces are probably unused or no longer resolve, so I drop them. I still need to check that nothing in the file refers to types from those namespaces. A static using also brings in nested types, so I should watch for name clashes like the CharacterState one that another file settles with an alias. The real check is that the project builds cleanly with no ambiguity errors.